The event wizard still needs the separate GlobalUtilities library for the unit model, its details table and tracking method. The profiler should build and run without that library. Decoding the user-trigger bit mask should also mark every set bit as enabled, including the top bit.

Today EventWizard imports GlobalUtilities. It reads @global.IsatDockModel, calls getunitDetailsDBindex, and reads UnitDetails[index].TrackingMethod, with the last one written as fully qualified GlobalUtilities.@global. That tracking method chooses between the three-step and four-step wizard paths. The shared types now live in the Falcon_Profiler namespace: the model enum, the tracking-method enum, the details row and @global. So I drop the using directive and the qualifier and let the names resolve locally. Keeping the old namespace name as an alias would leave a second @global to confuse. Other files that import GlobalUtilities still need a look, and the project reference should go once none remain.

While in this file, I'm fixing the trigger loop. It tests each bit with (trVal & (1 << x)) > 0. If trVal is a signed int and the loop reaches bit 31, the masked value is negative, so a set trigger would read as off. Comparing with != 0 holds for every bit width. A test should set trVal with only the highest bit on and check that the matching userTriggers entry is true. It should also check that a Terra400 unit gets the no-GPS tracking method.